In this entity class, several public properties have English-style names such as ClassificationId, InsuranceYearMonth, InsuranceBatch, InsuranceId, ListCodeId, QuantityUsage, VoidReason, RemarkText and SubClassificationId. Their change notifications, however, are raised under the column names flzl_ID, sb_ym, sb_pc, sb_id, lc_id, sl_yy, zf_yy, bz_yy and slzl_ID. A binding or mapper that looks a property up by its notified or column name finds nothing, so it silently misses values and updates. Each property's public name should match the column name it notifies as. That way, binding, reflection-based mapping and query results line up again with the related entities.

Today each of these properties stores its value in a field named after the column, such as flzl_ID_ or sb_ym_. The setter calls NotifyPropertyChanged with that column name, but the getter and setter pair is exposed under an English name. The key property, marked with Property("Key"), is ClassificationId, and its comment says outright that its notice goes out as "flzl_ID". So anything that subscribes by property name listens for a name that is never raised. Anything that maps DataSet columns onto properties by name, as the business-logic queries on sb_ym and sb_pc probably feed, finds no matching property.

One fix would be to change the notice strings to the English names. I'm not doing that, because the code warns that renaming the notice string would stop bindings that watch "flzl_ID". The related entities are also being aligned the other way, with sb_ym, sb_pc, fktxjs_ID and the rest taking their column names. So I'll rename the properties to flzl_ID, sb_ym, sb_pc, sb_id, lc_id, sl_yy, zf_yy, bz_yy and slzl_ID. I'll leave every notice string and backing field as it is, and keep the Property("Key") attribute on flzl_ID. The doc comment on the key should drop the remark about the name mismatch, since the mismatch no longer exists.

Renaming a public property breaks every caller that uses the old name. Such callers probably exist in the forms, the business logic and any XAML or DataGrid column bindings, and string-based bindings won't fail at compile time, so I need to search for each old name, including inside strings. A test should set each renamed property and check that PropertyChanged fires with a name equal to the property's own name. It should also check that reflection finds exactly one Property("Key") member, named flzl_ID.